When editing a file from the company cloud fails to save, for example because the user signs out before the change has been uploaded, the add-in keeps the local copy and says that the changes are not lost, giving the copy's path. If the user then opens the same file for editing again, the new download goes into the same place and overwrites that kept copy. The promised copy is then gone. A kept copy should stay untouched at the path the user was shown, no matter how often the file is edited again.

Today an edit session puts its working copy in a folder under the edit root named after the entry id. The session's metadata file sits in the same folder. When a save fails, the session is marked as failed and its folder stays on disk. The user is told the changes are not lost, with the full path of the copy. The next edit of the same entry builds the same folder path again and downloads the server version into it. That replaces the very file the user was told would survive.

I don't want to reuse or clean up that folder. The message has already given the user the path, so the file has to stay exactly there. Before the new session starts, I read the metadata in the candidate folder. If it says the session failed, I move on to a folder named after the id plus "-2", then "-3", and so on, until I reach one that is not a kept failure. Numbered names keep the folders predictable and easy to find, and a folder from an ordinary finished session can still be reused as before. The check goes in a small helper that returns false when the metadata can't be read. A missing folder or file raises an IOException (DirectoryNotFoundException and FileNotFoundException both derive from it), so that case counts as "not kept". Deserialisation errors are not caught, so a corrupt metadata file needs a look.

Edge cases: several failures in a row on the same entry each get their own suffix, because the loop keeps counting while the folders hold kept failures. A new session in a suffixed folder can fail too and be kept in its turn. The file name inside the folder stays the same, which matters because the user knows it by that name.

The test needs to drive this end to end through the Cloud browser. It opens "Meine Dateien", double-clicks into "Projekte", selects "Angebot.docx" and clicks "Bearbeiten". Under Mono no program opens the document, so each edit ends with the add-in's "could not open" box. The test counts these boxes to know that the download happened. After the first edit, exactly one copy of Angebot.docx exists under LocalApplicationData/EvlaRio/Bearbeiten. The test appends a change to it and keeps the bytes. It then signs out, confirming the question with Yes, waits until the controller is no longer registered, and catches the failure message. That message must contain "geht nicht verloren:" followed by a newline and the copy's path.

Then the test registers again through an ApiClient against the test portal, which needs the core API namespace imported. It stores the token, edits the same file a second time and waits for the second box. Finally it asserts that the kept copy still holds exactly the changed bytes. This pins down that the second download did not land on the kept file.